The "Data Loading" animation in the statistics loading indicator writes its label text directly from a background worker thread. That cross-thread access to a WinForms control can throw or behave unpredictably, especially while the form is closing. The label should keep cycling its frames safely until the form goes away.

Right now timer_Tick runs on a worker thread. It advances m_nIndex through m_sDisplay, wrapping back to zero, then sets lbText.Text directly and sleeps 300 ms. WinForms controls may only be touched from the thread that created them. A direct assignment from the worker can raise a cross-thread exception, and when the form is torn down it can hit a disposed control. I'll keep the index bookkeeping on the worker and capture the frame string in a local. Then I'll marshal only the assignment through BeginInvoke. I'm not using Invoke, because blocking the worker on the UI thread during shutdown risks a deadlock.

Several guards are needed. The worker only posts when IsHandleCreated is true and IsDisposed is false. The delegate re-checks lbText.IsDisposed, because disposal can happen after posting. The form can still close between the check and the call, so an InvalidOperationException from BeginInvoke is caught and ignored. The doc comment needs to say the label is updated on the UI thread. A test should close the form while the loop is running and confirm that no exception escapes the worker.